The label designer misbehaves on the report bricks that ship with the program. In "Changer la donnée", the element list mixes the bricks with nameless entries: the elements the label sheet adds for itself while computing the example. When a price brick is chosen, the currency-symbol combo stays disabled, although the sheet prints a symbol on prices. Meanwhile, previewing raises warnings about references that have no label query, and these can pop up as windows. The designer should offer only the named bricks, allow a currency symbol on amounts and prices, and preview without warnings.

The designer test builds its own bricks today. A local helper, Brique, writes EMSQLElement rows into mr_element with made-up UIDs. One of these is a "Modèle" reference whose label query reads critmod.libelle, and two are the currency bricks. That setup only proves the designer works on bricks I invented. The faults I am after only show up on the shipped set: a list polluted by the sheet's own elements, and a price brick whose symbol combo stays off. So the test should load db/mr_element.sql from LienSGBDM.Tests.ServeurDeTest.Racine, the way the stock and customer label tests are moving to. The helper and its counter can then go.

Loading the shipped bricks changes the data the test needs. The shipped model brick probably takes its name from modele through critmod.no_modele. So I insert a modele row (9, 'p9', 'polo rouge') and point critmod 9 at it, with 'rouge' as the criterion label. The label field's FieldUID and FieldUIDLibs then become the shipped UIDs {2d3e92f7-…} and {839b52a3-…} instead of the local ones.

The causes sit in three places. First, the example load hands _CollectionToShow straight to PlancheEtiquettes. The sheet adds {ETIQ_NO_OBJECT} and its addon elements to whatever collection it computes on, so those end up in the list SelectElements shows. Giving the sheet a copy keeps the shown collection to the bricks alone. The other approach the code suggests is filtering the list by UID at display time, but that is fragile and misses any addon UIDs. Second, those sheet elements are typed Reference with no label query, and 037 warns on such a reference. They are identifiers, so Texte fits them. Third, FieldEtiquetteConfig enables avComboBoxEnumMoney for Money and Quantity. The sheet in 094 applies the symbol to Money and UnitPrice, so the check should test UnitPrice, not Quantity.

The test has to catch warnings that reach the user. Session.Journal alone may not see warnings that go to windows when the settings ask for it. So I subscribe a delegate to logger.RensarenLogs.logs.NewLogWarning that gathers each ExMessage. I detach it before the final assertion, so a failing final assertion cannot leave the handler attached to the shared logger for other tests. The check then demands that both the journal and the gathered text are empty.

After the existing preview and PDF render, the test should pin down several things. It waits until _DatasMapping is no longer IsNone, since the example loads in the background. It selects the second tab and the first field, then checks that vComboBoxLib lists exactly "Code" and "Libellé" for the brick's label query. It clicks vButton1 and waits for a SelectElements form to open. It asserts that the list contains "Monnaie" and no null or empty entry. It picks "PV" and confirms with OK. The field should then be named "PV", and avComboBoxEnumMoney should be enabled.

One edge to keep in mind: Array.IndexOf returns -1 if "PV" is missing from the shipped set. The later name assertion would then fail with a less direct message. That is acceptable, because the shipped file is fixed and the stock test also relies on a PV brick.